Several parts of the recorder misbehave. Follow-mouse mode only records while the window picked in the list is in front, so it captures nothing unless a window is picked first. In that mode the cursor is drawn in the wrong place. The size shown for a chosen window is not its real width and height. Filling the window list can pick up a bad handle. Saving before anything is recorded still says the file was made. Clicking save twice can break the save. Long sessions leak drawing resources. All of these need fixing.

The timer handler decides when to capture. For mode 1 it captures only while `handle` is the foreground window, and mode 2 (follow-mouse) has the same test. But follow-mouse is meant to record whatever is in front, so tying it to a chosen window is wrong. When nothing is chosen, it records nothing. I'll drop the handle check for `SelectedIndex == 2` and rewrite the comment above it, which still says both modes need the window in front. The test for this mode then no longer calls ChooseWindow and should still get frames.

In the follow-mouse branch of the capture code, the bitmap is copied from the screen starting at `sX, sY`. The cursor, though, is placed by subtracting `sourceX`/`sourceY` from `mousePox`, and that subtraction writes back into `mousePox` itself. The copy origin is probably clamped and so can differ from the rectangle origin. I'll build the cursor rectangle from `mousePox - sX/sY` into a fresh Point and leave `mousePox` alone. The window label has a similar mistake. GetWindowRect probably fills the struct's `Width`/`Height` fields with the right and bottom edges, not sizes, so the label shows screen coordinates. I'll subtract `Left` and `Top` to get the real size.

The window list sets `DataSource` before `DisplayMember` and `ValueMember`. Assigning `DataSource` selects the first item and raises SelectedIndexChanged. That handler calls `int.Parse` on `SelectedValue.ToString()`, and before `ValueMember` is set, that value is the whole item rather than its handle. Setting the two members first fixes this, and it is simpler than guarding the handler. I'll add a comment so the order doesn't get swapped back later.

For saving, the DoWork handler throws away the value `Finish()` returns, so the completion handler has no way to know the save failed. It copies the path to the clipboard and reports the file as made even when no frame was written. I'll store the result in `e.Result` and check it in RunWorkerCompleted. I need to check `e.Error` first, with short-circuiting, because reading `Result` on a worker that threw raises an exception itself. The `(bool)` cast relies on `Finish` returning a bool that means success, which I should confirm. On failure the status shows "未能生成文件：" plus the file name, and the handler returns early. A second click on the save button while the worker is busy would make RunWorkerAsync throw, so `buttonTitle_Click` returns early in that case.

The rest is resource cleanup. The red Pen, the per-tick Bitmap and Graphics, the Brushes and Fonts made for each caption, and the frame bitmaps in the GIF loop are never disposed. In capture, `img` is a new Bitmap copied from `bitMap` after the caption is drawn, so I can dispose `graph` and `bitMap` once that copy exists. In the follow-mouse branch I must dispose the old pair before replacing it. In the GIF loop I dispose each frame after `AddFrame`. That assumes the encoder reads the pixels right away and keeps no reference, which still needs a look. For the caption, using blocks around the brushes and one shared Font per size keep the output the same.

For tests, the key one is a save started before any recording. The status should read exactly "未能生成文件：" plus the path, and no file should exist. After that, the normal record-then-save path on the same worker must still report "已生成文件：" and put the file on the clipboard. The follow-mouse test should show that frames get recorded with no window chosen.